The energy offer popup has no details: it shows only a Buy button, so players cannot see what the offer contains before they pay. The popup should show the offer's information in the small, non-big form, like the other time-limited offer popups now do.

Right now the scene builder creates ui.EnergyOffer as a popup under popups, with HidePanelReplaceWithGame as its close action. Inside it there is only a Buy button wired to ui.OfferEnergyBuy. Nothing fills in the offer's contents, so the popup has nothing to display. The new offer setup elsewhere builds its popups through an OfferPopup helper that takes an isBig flag. The energy offer should use the small layout.

I will not rebuild EnergyOffer through that helper, because ui.EnergyOffer is already referenced as a Popup and the Buy wiring stays the same. Instead I add an "Info" child under the popup, give it an OfferUISetter with isBig set to false, and call Fill on it so its fields resolve like other components here. One thing I still need to check is whether OfferUISetter has fields that Fill cannot resolve under that child. A test should confirm the EnergyOffer popup holds an OfferUISetter with isBig false and the Buy button still calls OfferEnergyBuy.